Word and letter targets sometimes break when they spawn. Picking a random word can index past the end of the word list, and picking a random letter can produce the character after Z. Every spawn should yield one of the listed words, or an uppercase letter from A to Z.

In TargetLetterSpawner, the word target scales Random.value by p.Length and truncates it to get an index. The letter target adds Random.value * 26 to 65 and casts to char. Random.value is inclusive of 1, so on rare frames the index equals p.Length and goes out of range. In the same way the letter becomes '[' rather than a letter. The existing comments already admit this. I could clamp the float result, but Random.Range with integer arguments excludes its upper bound. Random.Range(0, p.Length) and Random.Range(65, 65 + 26) state the intended ranges directly and keep the distribution uniform. That includes 'W', which keeps its special handling.

The point multiplier by word length stays the same. The stale comments go. The related fixes elsewhere, the score-rate divisor and the time-counter end condition, are separate off-by-ones. A test should sample many spawns and assert that every index is valid and every letter falls in 'A' to 'Z'.